After a sea animal is touched, the follow-up dialog is picked by casting a raw number plus the success count to the scene enum. This breaks quietly if the enum's order or values change. The dialog should come from the named scene values so the intent is clear and holds up.

Right now, case 1 (the black whale action) calls ActiveDialog((SCENE_TYPE)(1 + SuccessCount)), and case 2 (the turtle) uses (SCENE_TYPE)(3 + SuccessCount). The comment above says group 1 with SuccessCount 0 should show Touch02_01 and SuccessCount 1 should show Touch02_02. That only works if Touch02_01 sits at value 1 and Touch03_01 at value 3. I still need to check the SCENE_TYPE declaration to confirm the values line up, because the literals tie the code to the enum's layout and nothing at the call site says which scene is meant.

The fix is to start from the named member and add the count: SCENE_TYPE.Touch02_01 + SuccessCount and SCENE_TYPE.Touch03_01 + SuccessCount. C# allows enum plus int and gives back the enum type, so no cast is needed. If the current values match, behaviour stays the same. The offset still assumes the _01 and _02 members are consecutive, so I should look at that in the enum. I could map each count to a scene explicitly, but the comment already describes a sequential layout, so the offset form is enough. A test should check that each group with SuccessCount 0 and 1 opens the expected Touch scene.